The V1 speed and direction monitor function block no longer builds against the updated shared libraries. The resource strings it reads were renamed to the Dorreren prefix. The resource package is now a type rather than a namespace. The motion-unit and diagnostic enums it relies on no longer offer the values it uses. The block should compile again and show its name, input and output labels from the renamed resources. It should run its motion-input plausibility checks and online motion data in the shared view and sync modes. It should report an error state only when the diagnostic error flag is set.

Today the V1 block reads its display text from `Resources.Strings` through a namespace import of `NessyFE.SpeedAndPositionMonitorCommon.SdmResourcePackage`. The `FunctionBlockInfo` getter sets `Name` and `SubName` from `cl0NessyFunctionElementsSpeedDirectionMonitorFunctionBlockName` on every get. The default in/out layout labels inputs 0 to 7 and outputs 0 to 5 with the `cl0NessyFunctionElementsSpeedDirMonIn*`/`Out*` keys and sets the `Activated` flags. The plausibility run passes `UnitViewMode.AlwaysElectronicTime` to `PlausiCheckMotionInputs`. The online data for input 0 builds a `MotionUiParameterAdapter` with `SpeedPositionSync.ElectronicTime`. The error check compares the diag info against `SdmDiagspaceInfoErrorValues.Error`.

The shared pieces moved underneath it. The resource package is now a class holding `Resources`, so a plain using directive no longer resolves. I have to switch it to a `using static` so that `Resources.Strings` keeps working unqualified. The generated string properties now carry the `cl0Dorreren...` prefix, so every label and the block name must follow. I could fully qualify each access or add a local alias. The static import is less noisy, and it matches what the V2 block needs for the same reason. I also need `Dorreren.FE.ExtensionPackages.Types`. That is probably where the unit view and sync enums now live alongside the types this file uses.

For the motion settings, the old enum members are probably gone or no longer meaningful. Plausibility should use `UnitViewMode.SpeedAndPositions`. The online adapter should use `SpeedPositionSync.None`. The factory already builds its `MotionUiParameterAdapter` instances with `SpeedPositionSync.None`, so the online view will match what the configuration pages show. That seems better than inventing a local electronic-time conversion just for V1. The comments next to these calls still talk about electronic time units and syncing to electronic time. They probably need a look so they don't mislead.

For the diag check, the generated `SdmDiagspaceInfoErrorValues` now exposes a boolean-style `True` value. The block should be in error exactly when `Info.Error.Value` equals `True`. Nothing else about that method's shape changes. A null `sdm` still falls through to the else branch.

Other things to touch or check. The V2 block needs the same renames and the same static import. The factory files still reference the old `EvvaVik` namespaces and must move to `Dorreren.FE.Common` and `NessyFE`. The resource files themselves must actually define every `cl0Dorreren...SpeedDirMon*` key used here: In1 through In8, Out1 through Out6, and the function block name. A single missing key turns into a compile error, or into a blank label if the lookup is dynamic somewhere. I also want to confirm `FeResourcePackage.Resources.Strings` in `SetMotionCategory` is unaffected by the rename.

Tests should pin down several things. `FunctionBlockInfo.Name` and `SubName` must equal the renamed resource string. Each default input and output description must match its `cl0Dorreren` key, and the `Activated` flags must stay as they are: input 4 on, inputs 1 to 3 and 5 to 7 off. The error-state query must return true only when the diag value is `True` and false for other values. The motion-input plausibility check must receive `SpeedAndPositions`. A check on the online data for input 0 must confirm that values come through without electronic-time conversion.